The plugin GUID and the example mod GUIDs across the code and tests still carry an "ontogether" segment. The maintenance job tests also hardcode the config file name "com.galsavia.ontogether.qoltweaks.beta.cfg". This file name no longer follows the plugin's actual GUID, so the tests can drift from the real config file. Tests and docs should use the current GUID scheme without the game segment.

MaintenanceJobTests keeps its own copy of the config file name as a literal that includes "ontogether" and "beta". The file BepInEx writes is named after the plugin GUID, so any rename of Plugin.PluginGuid quietly breaks the tests that lay out or read that file. I'll build ConfigName from Plugin.PluginGuid plus ".cfg", so it follows whatever GUID the plugin declares. I prefer this to updating the literal, because a new literal would just drift again. I still need to check that PluginGuid is a const, since ConfigName is declared const and needs a compile-time constant.

The other-cleanup-mod test registers a fake plugin GUID in Chainloader.PluginInfos and expects the log to name it. I'm shortening that GUID to "com.othermodder.assetsweeper", and the expected log text has to change with it. Matching uses only the last dot-separated part, so "assetsweeper" still contains "sweep" and still triggers the pause. The test keeps asserting the paused notice in chat and toasts, and that no "phase=start" line is logged. The PluginCompatibility doc comment and the rules test examples drop the segment the same way, and their classification results stay the same.